The movement helper on our menu panels keeps its tk2dCameraAnchor in a private field called `mem`. That name says nothing about what it holds. Every reader has to look back at Start to learn that it is the anchor whose offset gets animated. This is part of a wider cleanup of cryptic local and field names across the UI and game code. The goal is to make the sliding-panel logic readable at a glance. Behaviour must not change: panels should activate, deactivate, snap and slide exactly as they do today.

Today moveControl caches its tk2dCameraAnchor in the private field `mem`, which it sets in Start and again lazily in setActive when the field is still null. Everything the class does runs through that field. setActive sends "putBack" to it with DontRequireReceiver and toggles its gameObject. setPosition writes offset.x and offset.y directly. The move method compares the target against offset, using a 0.1 dead zone, to pick directionX and directionY. Update then steps the offset by Time.deltaTime times perSecond and clamps it at TargetX or TargetY when it overshoots. The only problem is the name. `mem` hides the fact that this is the anchor whose offset is the animated position, so the overshoot checks read as arithmetic on some opaque object.

I'm calling it `anchor`. It matches the component type and its role, and it reads naturally next to `cam`, the tk2dCamera field beside it. I considered `cameraAnchor` but rejected it. The class has only one anchor, and the shorter name keeps lines like `anchor.offset.x += directionX * distance` compact. I'm also leaving the field private and cached rather than changing its access level or calling GetComponent each time it is needed. The lazy null check in setActive exists because setActive may run before Start, and a per-frame lookup in Update would add cost for no benefit. The rename should not touch that structure.

The field is private, so nothing outside the class can refer to it. Unity doesn't serialize a private field unless it carries SerializeField, and none is declared here. Renaming it therefore shouldn't disturb any prefab or scene data. The public fields `cam`, `directionX`, `directionY` and the target values keep their names. That matters because renaming a serialized public field would drop inspector-assigned values such as the `cam` reference. The SendMessage string "putBack" also stays exactly as it is, since it names a method on some receiver rather than our field.

I have to catch every occurrence. That means Start, setActive, setPosition, the move method, and all four directional branches in Update, each of which both steps the offset and clamps it. If a single `mem` survives, the build fails, so the compiler is the main safeguard against a missed spot. I'll change nothing else: not the thresholds, not the callback handling when the opposite direction is idle, not the `transform.FindChild("zTopMenuHolder")` lookup, and not the MenuManager.topMenus push.

The same cleanup runs in the other scripts. There, names like `memul`, `jop`, `hatt`, `tks4` and `fbBurstlys` become descriptive. In WallPaperGenerator, `gleft` and `oleft` turn out to hold a bottom edge and become `gbottom` and `obottom`, and `gow` and `ow` become half-width names. These are all local renames with no logic change. Other callers of moveControl use only its public API, so they probably need no edits, though a quick search for anything that reaches the anchor by reflection or string is worth doing.

No new behaviour needs a test. Compiling proves the rename is complete. A quick smoke check in the editor should still confirm a few things. A panel moved with setPosition lands exactly on the given offset. A panel sent toward a target stops exactly on TargetX and TargetY and fires its callback once both axes are idle. Deactivating a panel still sends putBack and hides its anchor's GameObject.